Some small scene components, namely Center, kostilFood and water_barrel, should work when they are simply placed on an object, with no other script driving them. Center should sit at the midpoint of its Points. The food should settle at its resting height. A used water barrel should hide itself, untag and disable its collider, then come back later. None of this should log errors. Nothing guarantees this today.

These components are probably normally reached through some other object in a level that sets them up or calls into them. When one of them sits alone in a scene, any reference it expects from a caller may be missing, and a null there would show up as an error in Debug.Errors. I want a test that pins the standalone behaviour so it stays reliable. It registers and loads an empty scene called "Parts" after Engine.Reset. It builds each part by hand: a Center with two Points at the origin and at (4,0,8), a Food object starting at y 30, and a barrel tagged "water" with a MeshRenderer and BoxCollider. It sets water_barrel.time to 1 and calls Use directly.

After one Engine.Frame, the test expects Center at (2,0,4), the barrel tag "Untagged" and its collider disabled. After 60 more frames, which I expect to be enough time for the one-second barrel timer, the food should be at localPosition y 20, the barrel tag "water" again, and its renderer enabled. Debug.Errors must be empty. The test resets the engine at the end so no state leaks into other tests. If any assertion fails, I still need to look at that component itself to find the reason.